Pressing the end-of-truck key (E) on the shovel/excavator loader when no truck is being loaded throws an exception. This happens before the first cargo, or a second time after a truck has closed. The press should be harmless there, and the average truck load should count only trucks that were actually loaded. Separately, the loader keeps a deformable-terrain ready handler subscribed after it is destroyed.

OnEndOfTruckPressed calls CalculateAverageCycleValues unconditionally. When no truck is open, either before any cargo has arrived or after the previous truck has already been closed, there is nothing to average, and the call probably fails on an empty or missing current truck. It may also fold a phantom truck into the means. The class already tracks an open truck with _recordingCycle, so I guard the averaging on that flag. I keep the existing stop of the pending close coroutine unguarded, because stopping nothing is harmless.

Tests should press E before any loading and assert that no exception appears in the logs. With a truck open, pressing E twice should count it in AVGTruckLoad only once. That test expects (16 + 0) / 2.

While in OnDestroy, I see it unsubscribes from _sceneryCargoManager but never from _deformableTerrainsService.OnServiceReady. A destroyed component could still be called back, so I remove that handler there too.